The schema updater's code is full of misspelled names that make it hard to read and search. The shared SQL log has a clearing method called ClearLor. The main entry point is PatchSchems. Other names include HasEqualFilds, RunWinMarge, sqlDroop and colun_name, and form members such as showOnlyObectsWithDifferences and InitHiglighter. Anyone looking for "ClearLog" or "PatchSchema" finds nothing, and the misspellings spread into comments and tests. I want these names spelled correctly everywhere they are declared, called or mentioned. Schema comparison, the generated SQL and the patching behaviour must not change at all.

The SchemaManager class calls SqlLog.ClearLor at the start of almost every operation: in the constructor, when loading schemas, in PatchSchems, and in each per-object patch, create and drop method. The method itself replaces the static StringBuilder rather than clearing it, and that behaviour is fine. Only its name is wrong. The same goes for PatchSchems, which has two public overloads. One takes the script-only and unsafe-mode flags. The other copies a CheckedListBox into _patchOptions and then calls the first. Both are referenced by name from frmMain, from the patch options form's doc comments, from the tests, and from comments inside SchemaManager, such as the one about "Patch aborted" being caught.

Most of the misspellings are in names that callers use, so a one-sided rename will not compile. I will rename the declarations and every call site together. For ClearLog that means the SqlLog class and the roughly thirty calls in SchemaManager. For PatchSchema it means both overloads, the internal call from the CheckedListBox overload, the four calls in the main form, and the two calls in the options test. I also want the doc comments corrected, because they name these methods and would otherwise point readers at names that no longer exist.

I could leave ClearLor and PatchSchems as obsolete forwarders to avoid breaking anything. The callers I know of are all in this solution, so forwarders would just keep the typo alive. A plain rename, checked by the build, is simpler.

Several local names should say what they actually hold. In PatchIndex, the SQL Server branch builds a statement that drops the index if it exists and then creates it again. Calling that sqlDroop, or even sqlDrop, undersells it, so I will name it sqlReplace. In PatchProcedure and PatchFunction the string only drops the routine, so sqlDrop fits there. In the method that calls the WinMerge helper, localLog is really a file name and not a log. It can be declared where it is first assigned, so the empty initialiser goes away. The Process variable PatchEdit becomes winMerge, and RunWinMarge becomes RunWinMerge. RemoveBlankRows gets columnName instead of colun_name. HasEqualFilds is private, but another class has its own private copy with the same spelling, so I will rename both to keep them matching. The SQL text, format arguments and comparison logic must stay exactly as they are. Only identifiers change, and the CLOB versus VARCHAR2(4000) rule stays identical.

The menu items in the main form, such as showOnlyObectsWithDifferencesToolStripMenuItem and its Xml twin, are probably declared in a designer file and wired to event handlers there. Those designer declarations need to change along with the code that enables them, or the form will not build. InitHiglighter needs its definition renamed too. In the tree-filling code, the hash variable cp becomes nameHash. Nothing else about that comparison changes, including the int.MinValue caveat the comment describes. After renaming, I will search the solution for each old spelling to catch leftovers in comments and strings, such as the "Patch Indexes" option-key comment.

For tests, the existing options test already covers the renamed entry points. It runs PatchSchema with a CheckedListBox that excludes procedures, then checks that SQLLog has no CREATE PROCEDURE but does contain CREATE VIEW and CREATE FUNCTION. It then runs PatchSchema(true, false) and expects CREATE PROCEDURE. Although each call clears the log first, this does not check that ClearLog still resets the log between runs, because the second Assert.Contains would pass either way. That behaviour, a successful build, and no old names left anywhere are what I need to confirm.